When a room material finishes loading, the live room's material window cache keeps only the package and its resource path. It should also keep the inventory material pack the package came from, so the material window can use the player's item data for cached materials.

Right now, once a material package loads, RoomMaterialBaseInternal walks down through LiveRoomWindow.Instance, then MaterialWin, then Cache, checking each for null. It then stores a SerializedPlayerItemPackage in GetLoadedPackages, keyed by url.PlayerItemID, holding the package and url.ResourcePath. That entry has no link to the inventory item itself. I want to store a LiveRoomMaterialCachedItem instead, carrying the package together with the matching InventoryMaterialPack. I get that pack by searching Session.Inventory with FirstOrDefault on PlayerItemID, which means this file needs System.Linq. I keep the lookup here, at load time, so readers of the cache don't each have to repeat it.

There are two edge cases. If no inventory entry matches, or the match isn't an InventoryMaterialPack, the "as" cast leaves Item null, so readers must handle that. The resource path is no longer stored, so anything that read ResourcePath from the cache still needs a look. The dictionary's value type also has to change to match. A test should load a material and check that the cache entry holds both the package and the right pack.